The PDF/report service interface currently declares two archive jobs: the tax adviser ZIP bundle and the GoBD/Z3 export. These do not belong with document generation. They should leave this contract so that the interface covers only PDF and document output, and the archive exports should live behind their own responsibility.

The interface in PraxismanagerV2.Core.Interfaces mixes PDF generation with archive exports. It offers GenerateVerfahrensdokumentationPdfAsync, GenerateVvtPdfAsync and GenerateBlankoAnamnesePdfAsync. Next to them sit GenerateCompleteArchiveAsync, with a long parameter list of invoices, expenses, commissions, patients, profile data and a progress reporter, and GenerateGoBdExportAsync, which writes the GDPdU index.xml and CSV tables. Those two are a different kind of work. They bundle data and invoice PDFs into archives rather than render a single document, and their long signatures make the PDF contract harder to implement and to mock.

I plan to take both declarations out of this interface rather than just regroup them in the same file. The implementations and every call site (probably the export views or viewmodels) must move to a separate archive-export service and be wired up in DI. Test doubles of this interface also need updating. A test should check that the archive and GoBD exports still produce the same output through their new home, and that progress reporting still works.